The comments in the form-field ApplyFieldSettings code mention SplitAssistant, ReducePage and CosFieldDictionary, but the settings object has no such members. Readers cannot match the comments to the code. The comments should name the real settings properties so the flag-handling logic can be followed.

In this file the else-if branch runs when settings.SetFieldFlags is not long.MaxValue, yet it takes the Editable, Sort and EnableSpellCheck bits from settings.FieldFlags. The following branch is guarded by ClearFieldFlags and sets those same properties to the inverse of what the else-if branch gives them. The comments call these sources SplitAssistant and ReducePage. Those names are unclear and match no property the code uses, so the comments mislead more than they help. My fix is to rename them in the comment text to FieldFlags and SetFieldFlags, which is what the code actually reads and checks. I am only correcting documentation, so no logic changes here. Whether the ClearFieldFlags branch should read FieldFlags at all is a separate question, and I am not settling it in this change.

The same wrong names appear in the sibling field classes in Mivoza.Pdf.Forms. Those are the list or combo field, the text field (which also says CosFieldDictionary where it means ClearFieldFlags), and the button field that handles NoToggleToOff. I need to fix them together so the wording stays consistent. Behaviour does not change, so no new test is needed; a clean build is enough.